The build mode's three main paths have no tests: placing a facility, unlocking a locked area, and laying a road. At least two of them also fail in normal play. After dragging out a road, the confirming tap on the new stretch is not taken as a tap on a valid target. A tap that reaches a map column holding no blocks can fail where it should simply find nothing. I want roads confirmable by tapping the tiles they will change, and empty columns to count as "no block". Each path should be covered so it stays working.

Today, while a road is being set, the per-frame update only recomputes the cost once an end point exists (through CulcSetRoadCost when setRoadEndFlag_ is set). It does not mark any tile as a touch target. TouchAction appears to use targetBlockRectTemp_ to decide which tiles accept a tap. So after a drag, tapping the middle of the proposed road probably lands on a tile that is not flagged and is ignored. I plan to rebuild the after-set map with MakeAfterSetMap and, over the 60×60 grid, flag every tile where afterSetMap_ differs from GetRoadMap. That way, exactly the tiles the current proposal would change become tappable. I could flag only the start and end tiles, but a player naturally taps anywhere along the stretch, and the map diff already describes that stretch precisely.

The second problem is in the block lookup. It takes z from GetPosDepth and indexes allBlock_[x][y][z] directly. For a column with no layer, the depth comes back as 6. Indexing with that is probably outside the layers and can throw. The minimal fix is to return null when z is not below 6, which the caller already has to handle because the method returns null earlier in other cases. I would rather guard here than change GetPosDepth, since other callers may depend on 6 meaning "empty".

The tests pin these paths down through the UI driver, starting from flat ground. The first test unlocks area 3, sorts via the soft-key menu (the screen must offer "レア度順"), and expects chipOrder[0] to be 2. It then rotates to dir_ 2, taps one tile up-right of centre, and places the facility inside the flower bed. It checks that allChips_ grows to exactly one, that entranceFee_ rises by one, that "施設がある所には設置できません" appears, and that a second tap on the same tile adds nothing. The second test picks a locked area and expects the TYPE_AREA_UNLOCK sub-form. Confirming must clear the lock and deduct 5000 money.

The third test picks a road and expects the "ここからドラッグ" prompt. It drags from the centre three tiles along x, and needSetRoadDig should read 3. A tap at the drag midpoint should then confirm the road: digPoint_ falls by 3 and the road map reads 0 on the three tiles from setRoadStartX_. This is the case the touch-target change exists for. Any tap that reaches an empty column during these flows also exercises the null lookup.